Applying an alignment effect with an unrecognised value (for example "Sideways") while the caret sits in a paragraph throws instead of being ignored. The paragraph's alignment should stay unchanged and editing should continue, as happens with other invalid inputs.

When `richTagType` is `RichTextTagType.Align`, `SetSelectionRichEffect` takes the paragraphs at `selectionAnchorPosition` from `ParagraphHelper.GetRangeParagraphInfos`. It then converts `richTagValue` with `System.Enum.Parse(typeof(Justify), ...)`. Any string that is neither a `Justify` name nor a number makes `Enum.Parse` throw. The call never reaches the loop that sets `paragraphExtend.justify`, and the exception escapes to whoever invoked the effect, which is probably UI code that does not expect it.

I will switch to `System.Enum.TryParse` and return early when parsing fails. That leaves the paragraphs untouched. Valid names and numeric strings still parse as before, since both calls are case-sensitive by default. Wrapping `Parse` in a try/catch would also work, but it is noisier and uses exceptions for ordinary bad input. The early return exits the whole method, so nothing after this branch runs for an invalid value, which I believe is intended.

The test should put the caret inside a paragraph (for example `Select(1, 1)`) and apply "Sideways". It should then assert the call does not throw and that the justifications stay `Right` and `Left`.